The view models still depend on the old Microsoft.Toolkit.Mvvm package, which has been superseded by the CommunityToolkit.Mvvm package. We want to move EventListViewModel and the other view models onto the current toolkit so commands and observable properties keep generating correctly and stay on a maintained library.

Today EventListViewModel imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. Its async Refresh and SelectedEvent methods carry the [ICommand] attribute so the source generator produces bindable commands for them. In the newer CommunityToolkit.Mvvm package, the namespaces move to CommunityToolkit.Mvvm.*, and the command attribute is named [RelayCommand]. Keeping the old usings would probably not compile once the package reference is switched. So this file needs the two usings changed and each [ICommand] replaced with [RelayCommand]. The method bodies stay as they are.

The same swap has to happen in every view model that uses the toolkit: login, register, password reset, subscription, track list, track import, trim, edit profile and the flyout menu, plus the project's package reference. The [ObservableProperty] fields stay in place. I should check that the generated command names are unchanged, such as RefreshCommand and SelectedEventCommand, so the XAML bindings still resolve. I also need to look at whether `async void` methods like OpenDefaultEmailApp and TrimTrack still get the command type the pages expect. A build, plus a quick check that pull-to-refresh and event selection still fire, should confirm this.